After logging in and making a room, a player who is alone in it should see their own name, the one they logged in with, in the game's display. This test doesn't check that yet, so the own-name label could be blank or wrong and nobody would notice.

The practice-button test logs in, makes a room and checks only the practice button and the requestPractice emit before a computer opponent joins. It never looks at UpdaterDisplay/TextMyID before the computer opponent joins. The own-name label probably gets filled only when a room snapshot or another player's entry arrives. In that case a player sitting alone in a freshly made room could see it empty. The fix itself belongs in the display code, which still needs a look. This test is where that state should be pinned down.

I'll add a "show" of UpdaterDisplay/TextMyID to the same run, ahead of the practice click. That catches the state before any opponent event. Then I'll assert that the label sits at @(-400,-280) with text "A", the login name. Checking it in this existing flow avoids writing a separate test. It also covers the edge case that matters, which is the moment before anyone else joins.